Clicking the Reply, Retweet or DM button on a notification popup also counts as an ordinary click on the popup. That reports a plain click and closes the window as well as sending the button's response. A button click should give only that button's response.

HookUpMyClickEvents walks the control tree and wires control_MouseClick onto every control's MouseClick, except the ExpandingLinkLabel. The label is left out so that a link goes only through LinkClicked. The answer buttons btnReply, btnRetweet and btnDM get the same hook. A real user click raises both Click and MouseClick on a button, so the popup sends the button's response and then also handles a plain click, which closes the window. The existing test calls PerformClick, which raises only Click, so the double handling never showed up there.

I'll skip the three buttons in the same guard as the link label, comparing them by reference, since they are ordinary Buttons and a type check would also catch any other button. Skipping a control also stops recursion into its children, which is harmless here because the buttons have none. The test should raise both PerformClick and a left MouseClick on each button. It should then check that the callbacks are only REPLY, RETWEET and DMESSAGE, each with the notification's UUID.